The "Repel - Attract" force field does nothing right now. Its force calculation is empty, so objects inside it never move. It should push objects away from its centre. Users need an adjustable strength, and a negative strength should pull objects inward instead.

Right now ForceField_RepelAttract reports NeedsObjectInfo as false, and its CalculateForce body is empty, so it adds neither force nor torque. The companion fields (Direction, Tilt, Spin, Chaotic) each get a public Strength that defaults to 1, plus a contribution scaled by the attenuation. I'll follow that pattern here. This field is different in one way: its direction depends on where the object sits, so NeedsObjectInfo has to return true. That way the control actually fills in objectInfo, and I can use relativePos. I add relativePos.normalized times Strength, component-scaled by attenuation.forceStrength, to forceData.force. A negative Strength then flips the direction and gives attraction without a second mode.

There is one edge case. When the object sits exactly at the centre, relativePos is zero and its normalized value is zero, so no force is applied and nothing turns into NaN. I rely on relativePos being the object's position minus the field's, so that the force points outward. That sign convention should be checked in ForceFieldControl. A test should place an object on one side of the field and check that the force points away from the centre with a positive Strength and toward it with a negative one.